Two problems on this acceptance screen. First, on any display other than 800×480 the GUI area lands in the wrong place, so the buttons don't line up with what the player sees. Second, tapping accept jumps straight to the next level, so the banner never gets its short display pause. The layout should be correct at any resolution, and accepting should show the banner before moving on.

OnGUI sets GUI.matrix to a scale of _sx, _sy, probably the screen size divided by the 800×480 design size. The area origin, though, is still computed from Screen.width and Screen.height, so on larger screens the offset is scaled twice and the area drifts. I'll base the origin on the fixed 800 and 480 reference and let the matrix handle scaling. The other menu scripts have the same pattern and need the same fix. Tests should set Screen.width and Screen.height to 800 and 480 by default. A case at 1600×960 that clicks a doubled coordinate should then reach the intended button.

The accept handler saves estadoP as 25 so later launches skip this screen. Update also loads LuegoIrA as soon as it reads 25, though, and that check runs every frame. On the frame right after accepting, it fires before the habilitoSalida counter can reach its 1.5 seconds. Clearing the pref or delaying the save would break the skip on later launches. So I'll gate that early load on habilitoSalida being false, leaving the delayed path as the only exit in the accepting launch. A later launch should still read 25 and leave immediately. A test should check that, after accepting, the level stays put until the pause has passed and then changes.